When file watchers overflow on a large folder tree a second time within ten minutes of the last overflow-forced rescan, the pending changes are dropped. The index stays stale: new or deleted files under that root never show up in results until some later event happens to touch them. Throttling full rescans is fine, but an overflow inside the throttle window should still bring the index up to date rather than being ignored. A test should cover this.

In the IndexStore queue processing, when any changed entry is flagged as a whole-subtree change and that folder holds more than 100 folders, the root is queued for a full rescan. The rate limit is written as an early `continue` inside that branch: if `LastOverflow` for the root is within ten minutes, the loop skips to the next root. That skip also passes over whatever handles the ordinary changed folders further down, so the overflow's changes are lost. The fix is to fold the ten-minute check into the branch condition. A large overflow inside the window then fails the condition and falls through to the normal refresh, which probably rescans the flagged folders individually. Outside the window it still records `LastOverflow` and adds the root to `tooMany`. I prefer this to dropping the throttle, because full rescans of a big root are what it exists to limit.

The test has to drive overflows without live watcher noise, so I disable the root's watchers and call `Enqueue(root, root, true)` by reflection. First I create 101 folders under a Bulk folder so the count exceeds 100, and expect 102 new items. Then I stamp `LastOverflow` to now, write a file, overflow again, and expect one more item, which fails today. Cleanup must clear the stamp, delete everything, force a rescan, and re-enable the watchers even if an assert fails.